After the message dispatcher handles a service stop, any other thread that still calls SendMessage on it crashes, because the wake-up event is no longer there. A message that arrives late during shutdown should be accepted quietly and just sit in the queue, not throw.

The doc comment on HandleSerivceStop says it runs on the worker thread and clears m_bRun so ThreadStart ends after this pass. Once that happens, SendMessage finds the event null. SendMessage still enqueues the message under its lock, but then it calls m_eMsgAvailableEvent.Set() with no check. A late sender therefore gets a NullReferenceException. Shutdown can race with other threads, so this is a real path, not just a theory.

The simplest fix is to copy the field into a local, check it for null, and call Set only when it exists. The local keeps the check and the call on the same reference even if the worker clears the field in between. I am not bringing back or recreating the event. Once the worker has stopped, nothing would wait on it, so leaving the message in the queue is enough. I also update the comment to say this. A test should stop a dispatcher on its own thread, join that thread, and then call SendMessage again to show it does not throw.